The private helper that turns the BasePermissions attribute text into permission flags has an opaque name, `el`. Readers of the constructor and DescribePermissions cannot tell what it does without opening it. It should get a name that says what it does, with no change in behaviour.

Right now the constructor reads Order, Hidden and Type from the node's attributes. It then passes the raw BasePermissions attribute value to a private method called `el`. That method calls Enum.Parse on SharePointBasePermisions and casts the result, and the comment next to the call already has to explain what `el` does. The name is unclear and tells nothing. The flag checks in DescribePermissions depend on that parse, so the conversion needs to be easy to find.

I'll rename the method to ParseBasePermissions where it is declared and at this call site, and update the comment to use the new name. The method body, its signature and the misspelled enum type stay as they are. The job is only to make the code readable, not to change parsing. I still need to search the project for any other callers of `el` and rename them too. No new test is needed. Existing tests that build these objects from XML and check the parsed flags should pass unchanged.